The headstage ID enum only knows "device not connected", so there is no way to tell which headstage an incubator (SCU) device reports. Code that sets up incubator headstages has to know whether an ME2100 or a multiwell incubation headstage is attached, so it can configure it correctly.

Today EnHeadstageId, nested inside DeviceID, has a single value, DeviceNotConnected. There is nothing that turns the USB layer's Branelor.Usb.SCU_HeadstageIdEnumNet into our own type. The new headstage setting class takes a DeviceID.EnHeadstageId, so it needs real values to carry. I am adding ME2100IncubationHS and MultiwellIncubationHS, plus a static mapper FromHeadstageID that switches over SCU_ME2100_INCUBATION_HS and SCU_MULTIWELL_INCUBATION_HS.

I am keeping a translation step instead of exposing the USB enum directly. That keeps callers independent of the interop type. Any SCU value I don't recognise falls back to DeviceNotConnected and does not throw, so an unknown headstage just shows up as "nothing usable". I am appending the new members after DeviceNotConnected so its underlying value stays the same, in case anything stores it numerically. A test should check that each of the two SCU values maps to the right member and that any other value gives DeviceNotConnected.